The damage splatter misbehaves at the edges of its health range. If one heavy hit drops the player from full health to below the range in a single frame, the splatter never appears at full colour. At exactly the range's lower bound it shows as empty instead of full. It should be fully shown in both cases.

In fpsShooterHealth the splatter colour depends on where the health ratio sits in vector2. Inside the range, floop starts at 0.0f and is only recomputed when dist is non-zero, probably as 1 minus dist/max, as the comment's 0.75 example suggests. So a ratio exactly equal to vector2.x leaves floop at 0, the opposite of what the formula gives as dist approaches zero. Below the range, the branch does nothing and assumes an earlier frame already set full colour. That only holds if health passed through the range on the way down. A single large hit skips the range, and the splatter keeps whatever it had before.

I'll make floop default to 1.0f so the lower bound means full colour. In the below-range branch I'll assign col to rectTransform.color every time rather than rely on earlier state. The test should set Hero.Health to 20 from full health, run one frame, and check that the Splatter image colour equals Color.red, which is probably what col holds.